Prison breaks and the hospital death wait have no running timers. A player who arrives dead at the hospital stays dead until someone revives them, and an escape attempt never completes. Both should run as timed roleplay events, started by type name like the existing ones.

This file's factory maps a type string to a timer object. Today it knows "hambre", "vida", "prision", "paralizar", the robbery timers and others, but nothing for a dead player waiting in the hospital or for a prison escape. Elsewhere, room entry now calls CrearTiempo("muerto", 1000) when someone arrives dead at SalaHospital and sets MuerteTiempo to 3. The escape timer is meant to complete the break after three minutes with both people in the prison. Without an entry here, those names never resolve to a timer, so nothing ever ticks.

The fix is to add "muerto" under the base section and "fuga" under the prison section, following the existing one-line pattern with the same constructor arguments. I am not building a separate dispatch. The timers themselves live in their own classes. I still need to confirm that MuertoTiempo exists with that constructor signature. A test should check that both names produce the right timer types.